The skill tooltip breaks when an ability has a switch-to-another-ability effect. If no enemy is set in battle, for example outside combat or when the data isn't loaded, building the tooltip fails or gets a null caster. Abilities that switch back and forth, or switch to the same target more than once, expand endlessly or duplicate the target's tooltips. Each switched-to ability should appear once per tooltip display, and the tooltip should never crash.

Today, when CreateAbilityTooltips meets a SwitchToXEffect, it refills the SwitchToX text. It then looks up the target with AbilityDatabase.GetAbilityById and calls CreateAbilityTooltips again for that ability, parented to this component. It always passes GameData.Current.BattleData.CurrentEnemy as caster. That chain is dereferenced with no checks, so a missing GameData.Current or BattleData throws, and a null enemy flows in as the caster. The lookup result is also used unchecked. The recursion has no guard. If A switches to B and B switches back to A, it never ends. If two effects point at the same ability, its tooltips are built twice. That is probably harmless in the map but it still wastes item pool entries.

I'll keep a set of switched ability ids as a field and clear it in Show next to _tooltipsMap.Clear(), so the dedup covers one Show call. The recursion only happens when the ability is non-null and its id is newly added to the set. Tracking ids in a set on the instance is cheaper than threading a visited list through every CreateAbilityTooltips call. For the caster I'll null-conditionally walk GameData.Current?.BattleData?.CurrentEnemy and fall back to the caller's caster. The cast to Character is there so the ternary types line up, which assumes the enemy type derives from Character. Tests should check three things. A cycle of two switching abilities ends, with the starting ability built twice and the other built once. Repeated Show calls rebuild the switched tooltips again. A missing battle data or enemy uses the passed-in caster without throwing.